Lookups by bridge and assignment ID, and by record GUID, in the bridge data-access layer can succeed on the wrong record. When the exact key is not present, the lookup still reports a hit and returns whatever record sorts next. Callers then read or act on another record's data. These lookups should only report success when the stored key matches exactly.

Right now the bridge/assignment lookup sets the bridge ID and assignment ID into the index fields and calls record.Find(FIND_MODE.GE). Its own comment admits this positions on the first key at or after the pair, not necessarily on an exact match. The GUID-based lookups at the other three sites do the same: they set the GUID, call recordIdentifier.Find(FIND_MODE.GE), and treat a true result as "found". They then go on to build a CTBlob from whatever record the cursor landed on. So a missing GUID quietly yields the next GUID's record, or a neighbouring bridge/assignment. The fix is to switch each of these calls to FIND_MODE.EQ, so the return value really means the key exists. I also drop the now-wrong GE comments.

I could instead keep GE and compare the fetched fields against the requested values afterwards. That duplicates what EQ already gives and is easy to forget at one site, so I prefer EQ everywhere. Some caller might have relied on GE to start a range scan from the first GE hit. That still needs a look, but these sites use the result as a single-record "found" flag. Tests should cover an absent GUID or bridge/assignment pair that has a larger neighbour in the index, and confirm the lookup now reports not found. They should also confirm that an exact key is still found.